In the category presentation options toolbar, "KeepLineWidths" and "DrawObjects" should be two independent on/off toggles. Right now they behave as if linked: turning one on can switch the other off, so users cannot keep line widths and draw objects at the same time. The link also appears to depend on a translated UI string, so how the buttons behave may vary by display language. Each toggle should keep its own state regardless of the other and of the UI culture. The other toolbar buttons should behave as they do now.

The designer-style setup in InitializeComponent creates four StateButtonTool instances: stateButtonTool1 and stateButtonTool4 for "DrawObjects", and stateButtonTool2 and stateButtonTool3 for "KeepLineWidths". Each one is built with a second constructor argument, GuiStrings.CategoryControlCategoryFormat. As far as I understand the Infragistics toolbar API, that argument is the option-set key. Tools that share an option set act like radio buttons, so checking one unchecks the other. That explains the linked behaviour users see.

The key is also a localized resource string rather than a fixed identifier. Option-set grouping therefore depends on whatever GuiStrings returns for the current culture. That is fragile. It is also odd to have an expression like this in generated designer code, which the form designer may not round-trip cleanly. The option set is probably a leftover from when these two tools were meant to be mutually exclusive. Their names describe independent settings, so exclusivity is not what anyone wants.

The cleanest fix is to construct all four tools with only their key: "KeepLineWidths" and "DrawObjects". They then belong to no option set and toggle independently. I could give each tool its own literal option-set key instead, but that keeps grouping machinery for no benefit. Replacing the localized string with a shared constant would not help either, since it would still make the tools exclusive. The ButtonTool entries, the appearances and the ComponentResourceManager setup stay as they are.

Other places still need a look. I should check whether the toolbar manager's OptionSets collection elsewhere in this method registers a set under the same key. If it does, it becomes an orphan and should go. I also need to find any event handler or settings code that reads the Checked state of these tools. Such code may assume that checking one clears the other, and it may need its own logic to stay consistent. Saved toolbar customizations might also still reference the old option set, which is worth checking when the form loads with persisted state. The two pairs of instances (1/2 and 3/4) are probably the root-tool and toolbar-instance copies, so all four must agree.

A test, or at least a manual check, should pin down several things. Both toggles can be checked at once. Unchecking one leaves the other's state unchanged. Each toggle can be switched off on its own, since it no longer depends on a group setting. The behaviour should be the same under at least two UI cultures, so that it no longer depends on GuiStrings.CategoryControlCategoryFormat. Finally, the presentation code that uses these flags should actually apply both settings when both are on.